A few local variables in the color-rules engine have names that say the wrong thing. In the apply loop, the classifier's result is called `title`, though it is a drawing kind. In the refresh path, the set of documents that need regenerating is called `region`. In a sibling file, a batch of value rows is called `lineGroupIds` and needs a comment to correct its own name. Rename these so readers are not misled. Behaviour must stay exactly the same.

In the apply loop, `classifier.Classify(doc)` returns a string that goes to `PipingDrawingFilter.IsPiping` and into the "skipped" note. It says what kind of drawing the document is, not what its title is, so I'll call it `kind`. In the refresh method, the `HashSet<Document>` named `region` collects documents from two places: the newly tracked ones, and the owners of objects whose color changed and got `_overrule.Invalidate(id)`. Each of them then goes to `RegenScheduler.Request`, and the verbose message already counts them as "drawing(s) to regenerate". "Region" hints at something spatial. `toRegenerate` matches what the set is used for and what the log line says.

This is renaming only, so I want each use changed consistently and nothing else touched. That means the `Add` calls, the count in the verbose message, and the final foreach over the set. The message text stays as it is. It's still worth checking that no lambda or nested block picks up these names in a way a rename could break.

The same cleanup fits two sibling files. `lineGroupIds` becomes `valueRowIds`, and its comment loses the "despite the name" caveat. A `dummy` out-variable that really holds block pieces becomes `blockPieces`. No new test is needed, because behaviour doesn't change. The existing tests should pass unchanged: piping classification and skip notes, regen requests for changed owners and newly tracked documents, and row preloading.